The disk model has nothing to hold what a partition recovery needs. It cannot record whether a disk comes with the recovery or has disappeared since it was last read, or hold its state, shown drive letters and resulting volumes. It also offers no short partition-style-and-size text for the log, and no single list of all its partitions. The recovery feature needs all of this to show and log its results.

Today the disk model carries what it reads and serializes, but the recovery work needs per-disk state that only lives in memory. The partition and volume models are gaining matching recovery members, such as IfNew, IfDeleted, ConvertPartitions and the volume constructors. So the disk needs its own flags for being new or gone, a DiskState, a drive-letter string for display, and the list of volumes it holds after recovery. Every one of these must be marked IgnoreDataMember, so the stored disk data is not changed by transient recovery state.

For the log I want a short RoughStyle text built from Dpt_type and Total_size, computed rather than stored so it can never go stale. AllPartitions just copies Partitions with ToList. That gives callers a separate list they can change without touching the model's own collection. The doc comment says the logical partitions are included, which I am relying on Partitions already holding. That still needs a look. A test should check that these members are left out of serialization, and that RoughStyle follows the current type and size.